The shake gesture event currently reports which axis, X or Y, the shake happened on, through a public axis enum and a property on the event arguments. No subscriber uses that information. Callers only need to know that a shake happened. I want the event arguments reduced to a plain signal with no axis in them, and the public axis type gone. Detection itself must not change: weak readings, too few moves, and repeated moves in one direction should still not count as a shake.

Today AccelerometerReadingChanged picks the dominant axis by comparing Math.Abs(e.X) with Math.Abs(e.Y), so X wins ties. It ignores readings below ShakeThreshold. It resets the move count when the axis changes or the ShakeWindow has passed since _firstMove. When _moves reaches MinimumRequiredMovesForShake it raises ShakeGesture with a ShakeGestureEventArgs built from the axis. The axis exists for two reasons: the constructor argument and _lastAxis. Only the second matters to the detector, and it only needs "same axis as before or not". A boolean holds that just as well, so I'll track _lastAxisIsX and drop the ShakeType enum, the ShakeType property, and the constructor parameter.

The enum's default was X, while the boolean defaults to false, which means Y. That would only matter if the axis comparison ran before any move was recorded. It is guarded by _moves > 0, and _lastAxisIsX is always set before _moves can be above zero, so the first reading behaves as before.

Any code that constructs ShakeGestureEventArgs with an argument or reads ShakeType will stop compiling. I probably have nothing like that, but I still need to check the subscribers. The test should pin the detection rules, not the removed data. Seven strong alternating X moves followed by sub-threshold ones should produce no shake, and neither should a run of strong moves all in one direction. In the app that means the flashlight grid never appears. The eight in the test's name presumably matches MinimumRequiredMovesForShake, which I should confirm.